The image editor's colour tool panel no longer builds against the current GUI library. It uses names the library no longer provides: the eWindowCloseReason.ForceClosed close reason, the eGUIMeasurementMode.Pixels measurement mode, and the SolbeTec.Core.Serialisation and SolbeTec.Preferences namespaces. Other plugins have the same problem. The panel should compile again and behave as before. Opening a colour dialog, or switching to another cell, should still close any dialog already open. The dialog should still be placed and clamped to the canvas in pixels.

Today the panel closes an existing colour dialog in two places. It does this before showing a new one, and when the user picks a cell other than m_highlightCell while a dialog is open. Both calls pass eWindowCloseReason.ForceClosed. When it positions the dialog, it clamps m_dialogPos to the canvas width and height minus the dialog's pixel size. It then builds Left and Top with eGUIMeasurementMode.Pixels. The library's enums now appear to use other member names. The other plugins are moving to Cancel for close reasons and Pixel for measurement modes. The two namespace imports probably no longer resolve, or are no longer needed, so they can go.

I am mapping ForceClosed to Cancel, not keeping a distinct reason. Across the plugins the various close reasons all collapse to Cancel, which suggests Cancel is now the reason for a programmatic dismissal. The risk is behaviour, not compilation. If the colour dialog or its OnCloseBegin handlers act differently depending on the reason, a cancelled close might throw away a colour the user has not confirmed. I still need to check those handlers before I settle on this. The change from Pixels to Pixel should only rename the unit and leave the clamping maths alone.

Next I need to confirm the project builds with the two imports gone. Then I will check the cases by hand. Opening a second colour dialog should close the first, and so should clicking a different cell. Clicking the same cell should still go down the else branch. A dialog near the canvas's far edges should stay clamped inside it. Any test should pin down that exactly one dialog stays open and that its pixel position is clamped.